When a bias setup is associated, fixing up the bias writes the first list voltage and the stored compliance to the intrinsic channel, not to the bias. The bias should hold that start voltage and compliance, so that the associated bias setup is actually driven as intended.

FixUpBias returns early when no bias setup is associated. Otherwise it assigns GetStart() and GetCompliance() to this.intrinsic.Source and this.intrinsic.Compliance. So the stored bias object never gets those values, and the intrinsic channel's settings are overwritten with bias values. The doc comment says the "channel" starts at the first list voltage, which probably reflects the same mix-up. The fix is to target this.bias for both assignments and reword the summary so it says the bias holds the first list voltage with the stored compliance. I will not rewrite the intrinsic after the bias, because a bias fix-up should not touch the intrinsic at all.

A sibling primitive has the same pattern, and its comment already says the bias is held at the first list entry. It gets the same correction. A test should associate a bias setup, run the fix-up, and check three things: the bias source equals the first list voltage, the bias compliance equals the stored compliance, and the intrinsic source and compliance are unchanged. A second case with no bias setup should show that nothing is modified.